The product's core library and its types are being rebranded from the Torlafen prefix to Alfa. The core namespace is now AlfaCore, with AlfaView, AlfaControl, AlfaReference and the other types renamed to match. The picture map presentation class in PrideRen still imports TorlafenCore and uses the old type names, so it no longer builds against the renamed core. It needs to follow the new names, and be exposed as AlfaPictureMap, without any change in behaviour. Callers should see only the new names, and selection handling and saved run-time settings must keep working as before.

Today this class imports TorlafenCore and derives from TorlafenPresentationObject. Its constructor takes a TorlafenView and a TorlafenControl. It keeps its items in a TorlafenPictureMapItemArray and works with TorlafenReference and TorlafenRefArray for selection. The logic itself is simple. AddItem builds an item from a name, an optional hint and coordinates, then appends it. GetSelection collects the Reference of every item whose IsSelected is true. The two SelectItem overloads first clear every selection and then mark the matching items. SaveRunTimeSettings stores only the first selected reference in a PictureMapSettings, whose SelectedItem defaults to the empty reference.

The need is purely a naming one. The core library is moving to the Alfa prefix, and the sibling presentation classes in PrideRen, such as the calendar, business graphics and publication classes, are being moved over in the same pass. Once the core namespace and types are renamed, every Torlafen identifier in this file stops resolving. The file has to follow, and its own public class should carry the matching prefix so that the naming across PrideRen stays consistent.

I could add a thin alias or a derived class named TorlafenPictureMap for compatibility. The sibling classes are simply renamed, though, with no old names kept, and mixing both styles here would be inconsistent. So I'm renaming in place. That covers the using directive, the base class, the constructor parameter types, the item array and item types in AddItem and Items, and the reference and array types in GetSelection, SelectItem, SaveRunTimeSettings and PictureMapSettings. The PrideRen namespace and the QuanoLix and MibeNor imports stay as they are, and no method bodies change beyond their type names.

Since behaviour must not move, I need to keep the edge cases intact. An empty reference passed to SelectItem still leaves nothing selected. Passing null, or an item from another map, to the item overload still just clears the selection. With no selected items, SaveRunTimeSettings still leaves SelectedItem at the empty reference. With several selected, only the first is remembered. One risk is PictureMapSettings, which is probably persisted. If the stored form records type names rather than just the reference value, previously saved settings might not load after the rename. How those settings are written and read still needs a look.

The picture map item classes and the item array type have to exist under the Alfa names in the core or in PrideRen. So does the reference array. Any code that constructs or casts to TorlafenPictureMap also has to switch to AlfaPictureMap; that is probably a factory mapping control types to presentation objects, which needs checking. Old names in doc comments and region labels in sibling files don't affect the build, but they are worth a sweep later.

A test should first confirm that the project compiles against AlfaCore with no Torlafen references left in this class. Beyond that, it should build an AlfaPictureMap, add a few items, and select one by reference, checking that GetSelection returns exactly that reference. It should select an item from another map and check that the selection is empty. Finally, it should save run-time settings with two items selected and confirm that only the first reference round-trips.